The task object's current-device index is named with a Cyrillic "С" as its first letter, which looks identical to a Latin "C". Anyone who types CurrentDeviceInList by hand gets a compile error that seems impossible. Searching the code or the user log for the name misses every use, and editors and reviewers cannot see why. I want the member reachable under the plain Latin spelling everywhere it is used, including the diagnostic log lines that print its name. The device-walking, progress and tree-update behaviour must stay exactly as it is.

The read-configuration state machine in this file uses the task's current-device index at every step. The loop that walks devices sets it before the null check. The configuration-read branch resets it to 0. END_CONF compares it against GetDevCount() - 1 and increments it past NOT_EXIST entries. It is also passed to every ModifiProgressBar and SetDevInList call. In each of these places the identifier starts with U+0421, the Cyrillic capital Es, not the Latin C. The compiler accepts it because the declaration is spelled the same way, but a person cannot tell the two apart. Typing the name on a Latin keyboard fails to resolve, and a text search for "CurrentDeviceInList" finds nothing.

The fix is to give the member a pure Latin spelling and update every reference. The same index is also used by the write-device handler, the per-device configuration reader, and the status-panel helpers InStatusPanel and InStatusPanelReset, so all of them move together with this file. The declaration on the task class probably has to be renamed at the same time. I still need to check whether anything refers to the name by string, such as reflection, data binding or serialization. A plain rename would break those without any compile error.

I considered adding a Latin-named property that forwards to the Cyrillic one, which would leave existing callers untouched. I am not doing that. It keeps two look-alike members on the class and keeps the confusion alive, and a later edit could easily pick the wrong one. A clean rename, with the compiler catching every missed reference, is simpler and leaves nothing behind.

The two string.Format log messages in DoArrayCommandWaitAnswer, for the ERROR_INITCOMPLETE-to-END_CONF transition and for END_CONF itself, also contain the Cyrillic-initial name as literal text. I will change those to the Latin spelling as well. Otherwise anyone searching the user log for the property name still misses those lines. The same applies to the messages in DoArrayCommandWaitWAnswer and ReadOneDeviceConf. Only the label text changes. The format placeholders {0} to {3} and their argument order stay the same. If anything downstream parses these log lines by exact text, it would need updating, but I expect they are only read by people.

Behaviour must not move at all. The index is still stored before the null check, so it still advances past null entries. The skip loop in END_CONF still stops at GetDevCount() - 1, so GetRefDevFromList still gets a valid index when every later device is NOT_EXIST. ModifyCurrent is still set before SetDevInList and the tree post. This is a pure identifier change, so none of these orderings or bounds are touched. I need to be careful that a search-and-replace does not alter any neighbouring text.

For verification, the main check is that the whole solution builds with no reference to the old spelling. A scan of the sources for U+0421 inside identifiers should come back empty, since it is cheap and catches similar cases elsewhere. A test that drives a short device list through WAIT_READ_DEVICE and END_CONF should pin down two things. The index must advance over NOT_EXIST devices and end on the last one. The END_CONF log entry must now contain the Latin "CurrentDeviceInList" text.